In the backup screen, a failure reaching the backups folder escapes as an unhandled exception. A disk or I/O error when creating or removing backups, or an I/O error during the first operation, should leave the screen usable. The user should see a clear error message instead.

Right now the first operation in BackupViewModel only catches UnauthorizedAccessException, so an IOException from a locked file, missing drive or full disk goes unhandled. The two later operations run the service call and RefreshBackupsAsync inside try/finally with no catch at all. Any access failure there propagates from an async command handler, and the user gets no message, only IsBusy reset by the finally. All three paths touch the file system, so both IOException and UnauthorizedAccessException should be handled the same way.

I am using an exception filter rather than a bare catch so that real bugs still surface. The two new handlers set HasError and a pt-BR message prefixed with "Não foi possível acessar a pasta de backups". The first keeps the raw exception message it already shows. The finally blocks stay as they are, so IsBusy still resets. Tests should make the backup service or the folder throw IOException and check that HasError is true, StatusMessage contains the exception text and IsBusy ends false.